The local text polish damages sentence endings in two cases. A trailing "yeah" that follows a full stop takes that stop with it, so "That's done. Yeah." ends up with no final period. Removing a mid-sentence filler that is directly followed by a closing mark leaves a stray space before the mark. Both outputs should keep clean, properly closed punctuation.

TrailingDiscourse currently matches an optional comma or period before the trailing "yeah". When "yeah" is a separate sentence, the period that belongs to the previous sentence is swallowed and the remaining text loses its ending. A comma before "yeah" really is part of the discourse tag, so it is fine to drop, but a period is not. I am narrowing the optional leading character to a comma only. I considered putting the period back afterwards, but that is more code to fix something the regex simply should not consume. The case "done, yeah." still strips cleanly. A test should check that "It works. Yeah." keeps its final period.

In the filler-removal loop, the spaces before the marker are trimmed and the marker's own trailing comma is consumed. Then one space is appended whenever the output so far is non-empty and does not end in whitespace, so the words on each side stay apart. If a closing mark follows directly, this gives "word ." I am making the space conditional on `punctuated`. That flag is probably set nearby from the character after the match; I still need to check that it means a closing mark follows and not something else. The normal join, "word, you know, word", must stay unchanged. A test should also check a filler followed immediately by a period or question mark.